The main menu's click handler stores the name of the object that was hit in a local variable called `objTag`. The comment right above it already warns that buttons are told apart by the object's name and not its tag. The variable name says the opposite, so anyone reading or extending the menu could think renaming is harmless and retagging is what matters, or could add a tag check by mistake. The variable's name should match what it holds. Menu behaviour must stay exactly as it is, with every button still working.

In the main menu controller, the hit-handling block reads `hit.transform.name` into a local called `objTag`. It then runs a long else-if chain of string comparisons against scene object names such as "mission-title", "play-button", "shop-button", the social and sound buttons, the statistics and language panels, the language codes from "EN" through "ES", and "close-button-rate". The value really is the transform's name, and the comment says so explicitly. The only thing wrong is the identifier. It calls the value a tag, which a Unity developer reads as `gameObject.tag`, a different property entirely. That mismatch is exactly the trap the comment is trying to warn about.

The fix I want is a plain rename of the local to `objName`, used in every comparison of the chain. I considered switching the logic to real tags so the variable name would become true. That would change behaviour, though, and the scene objects would probably need tags assigned, with a real risk of breaking buttons. I also considered a switch statement or a lookup table of name-to-action. Either would be tidier, but that is a restructuring, not a clarity fix, so I leave the chain's shape alone. The empty "reset" branch stays as it is too.

The edge cases are mechanical. Every occurrence must be renamed, since a missed one fails to compile and is caught at once. I also have to be sure no other `objName` exists in that scope, or the rename could shadow it or clash with it; that still needs a quick look at the rest of the method. All comparison strings and the actions they trigger stay byte-for-byte the same. The same naming cleanup is happening across the codebase, for example a trigger handler's `var` becoming a tag name and a field named for a daily view count that holds a limit being renamed. So this change just needs to stay consistent with that effort.

There is no new behaviour to test. What a check should pin down is that each named menu object still triggers its action: tapping the play button starts play, the language codes call `ChangeLang` with the matching code, and the close buttons hide their panels. A compile plus a manual pass over the menu buttons is probably enough.